The IlGenerator source file does not compile against the current codebase. It imports ExceptionHandlerEmission as if it were a namespace, but it is a static class in Cpp2IL.Core.Analysis. The throwing-body helper's Exception constructor reference also needs fixing. The file should build again without changing what it emits.

The file imports `Cpp2IL.Core.Analysis.ExceptionHandlerEmission` with a plain using directive. ExceptionHandlerEmission is a `public static partial class` in the `Cpp2IL.Core.Analysis` namespace, not a namespace, so that directive is an error. The code here probably calls its static members without qualifying them. I could qualify every call site, but `using static` keeps those calls working with one line changed. The existing `using Cpp2IL.Core.Analysis;` stays for everything else from that namespace.

In the helper that builds a body throwing an Exception with a message, the `.ctor` reference is made with `MethodSignature.CreateInstance(factory.Void, factory.String)`. I'll pass the parameter types as a collection expression, `[factory.String]`. That probably binds to an overload taking a parameter-type collection instead of relying on the bare argument. It still describes a void instance constructor with one string parameter. A check should confirm the module builds and that a method without a recovered body still gets the ldstr, newobj `Exception(string)`, throw sequence.